The page for monthly working-time rules swaps in a new database context each time the list is refreshed, and again after each of the two save paths. The old context is never disposed, so connections and tracked entities pile up over a long session. Each replaced context should be released once a new one takes its place.

The code assigns a fresh context to mDB in three places. The first is the refresh path, which calls TSZDBFunktionen.NeueDBZumÄndern() so the list shows saved changes instead of cached entities; its comment even says the old context is not disposed. The other two are the save paths, which call TSZDBFunktionen.NeueDB() because saving discards the objects. Each of these overwrites the reference, so the previous context just waits for the garbage collector and holds whatever connection and change tracker it had. My fix is to dispose the old one with mDB?.Dispose() right before each reassignment. The null-conditional covers the first refresh, when mDB may not be set yet. I'll also update the refresh comment so it no longer claims the opposite.

One risk is that MonatsArbeitszeitRegeln, or other fields, probably still hold entities loaded from the old context. After disposal, lazy loading or any later query through those entities would fail. It helps that each save path reloads right away through AktualisiereArbeitszeitRegeln() and the refresh path reassigns the list. Still, I need to check that nothing reads the old entities in between, and that whatever tears the component down also disposes the last context. A test should refresh several times and save, then check that each earlier context was disposed and the list still loads.